Component lookups on entities are written in more than one way across the game logic features. Some code uses `get<T>(index)`, other code uses `a<T>(index)`. The short names are unclear and inconsistent. Every feature should fetch components through the single descriptive `GetComponent<T>(index)` accessor, so the code reads uniformly and is easier to search.

This feature fetches `EntityBindings` through `entity.get<EntityBindings>(EntityBindings.index)` in both branches of the `myOnlyInExtraMode` check before calling `trySetupMenuIndicators`. `doActions` reads `BlackboardComponent` the same way. Other features and the editor work-queue code reach the same kind of lookup through `a<T>`, so the codebase has two opaque spellings for one operation. I'm renaming call sites to `GetComponent<T>(index)`. The type-and-index signature is already used everywhere, so behaviour should be unchanged: same component, same index, same possible null.

This is a mechanical rename of the call name only. Arguments, branches and the `LogicHelper.isExtraModeAvailable()` condition stay as they are. Every caller of `get<T>` and `a<T>` across the project has to move together, including the features and the editor event code, and I need to confirm that `GetComponent<T>` exists on both `Entity` and `ForwardingEntity`. A build catches any call site I miss. Existing behaviour tests should pass untouched, because nothing about lookup results changes.